The end-of-level screen's Retry and Next buttons start a level for free, but starting the same level from the map costs a life. Players can keep replaying from the end screen without spending energy, which undercuts the lives system. These buttons should cost one life, just as playing from the map does. When the player has no lives left, the refill offer should appear and the end screen should stay up instead of the level starting. Going home after the last level should still be free.

Today `PlayLevel` in GameManager, which the end screen's Retry and NextStage paths use, sets the time scale, stops coroutines, closes the stage-clear panel and loads the level. It never touches `energyControl`. The map charges a life before it starts a level, so the end screen is a way around the cost. I'll add the same check at the top of `PlayLevel`. If `SaveLoad.UseEnergy` is on and `_currentEnergy` is zero or less, it opens the refill through `ui_perm.ui_Energy.AddMorePressed()` and returns before anything is torn down. Otherwise it calls `UseEnergy()` and continues. Putting this in `PlayLevel` rather than in each button handler covers Retry and Next together. The "home after the last level" path probably doesn't go through `PlayLevel`, so it stays free, and the test should confirm that.

The edge cases matter. With zero lives, nothing may change: the panel stays open, the state stays GameEnd, and no level scene loads. That is why the check has to come before `ClosePanel`. With the `UseEnergy` setting off, play should go on as before. I'll still call `UseEnergy()` in that case; how it behaves when energy is disabled still needs a look.

In the end-screen theory I'll add a lives parameter and drain energy with `UseEnergy()` after reaching GameEnd. With 5 lives, Retry and Next should load exactly one scene, and energy should drop to 4. On the last level, Next should go home with energy still at 5. With 0 lives, both buttons should leave only the original Forest scene loaded, keep GameEnd, still show StageClearPanel, show the refill's ConfirmBtn, and keep energy at 0.